On the LAN host, the flag that says every client has received its in-game ID becomes true too early. This happens when several clients connect within a short time of each other. The flag should stay false until every pending ID hand-off has finished, so code that checks it does not act early.

Today each client connect on the server sets IsAllCientSigned to false and starts SendClientID_Delay for that connection. The coroutine waits 1.5 seconds, calls DataTransferer.SendIDToClient, and then sets IsAllCientSigned to true without any condition. Suppose a second client joins while the first one's delay is still running. The first coroutine finishes and reports everyone as signed, although the second client's ID has not been sent yet. The flag only describes the most recent completion, not all of them.

I'll keep a count of the delayed sends that have not finished. I increment it where the connect handler starts the coroutine, and decrement it when the send completes. The flag becomes true only when the count reaches zero. I could chain the sends or cancel earlier coroutines instead, but that would change when each client gets its ID; a counter only fixes the flag. I still need to check what happens if a client disconnects mid-delay, since the coroutine probably still runs and decrements the count. A test should connect two clients less than 1.5 seconds apart and assert the flag stays false until the second send has gone out.